BBL number handling breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" fail to parse or get misread, and changed numbers are written back with commas. Parsing and formatting of BBL numbers should behave the same on every locale.

Right now TryParseToFloat calls float.Parse(value) with no culture, so it uses the current thread culture. On a culture like German, "0.5" either throws, which surfaces as a BBLParserException saying the value can't be parsed, or is read as the wrong number because '.' counts as a group separator there. TryToChangeNumberValue has the same problem on input, and it also formats the sum with ToString() under the current culture. That writes "1,5" back into the data, which breaks the next parse and any file that is saved. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to the ToString call. I prefer this over setting the thread culture globally, because BBL values are data, not UI text, and each call should fix its own format. Empty values still return 0.

Other files that parse or format BBL numbers probably need the same treatment and should be checked. A test should set CurrentCulture to something like de-DE, then parse "1.5" and check that TryToChangeNumberValue("1.5", "2.25") returns "3.75".